The palette sort in the pixelation effect computes brightness with its own copy of the luminance weights. If the shared brightness measure ever changes, the palette order and brightness-to-colour mapping would quietly drift apart. The sort should use the same brightness measure as the rest of the code.

Right now the comparer passed to Array.Sort on the cloned palette writes out the luminance weighting inline, as 0.3, 0.59 and 0.11 on r, g and b, for both sides of the comparison. The sorted copy exists so that brightness maps to a palette position, darkest first. That only holds if the sort ranks colours by the same measure that is used when a block's brightness is looked up against the palette. A second hand-written copy of the formula is how those two drift apart. Replacing the inline expression with a call to Luma on each colour puts one definition in charge of ordering.

Before I swap it in, I need to check that Luma uses the same weights. If it does, sorting is unchanged. If it differs, for example Rec. 709 coefficients or a gamma step, some near-equal palette entries could swap places, which changes the output. A test should sort a known palette and assert the order is ascending by Luma. Colours of equal brightness are worth including, since Array.Sort is not stable and their relative order is not guaranteed either way. The clone and the clamp on PalPref stay as they are.